In the PlayerTests class, most test method names start with a lowercase letter, for example space_jumps_up_and_lands_with_the_Jumping_parameter_on_then_off and sword_combo_winds_up_then_its_hurt_box_damages_the_enemy_and_the_next_click_is_the_next_step. C# convention is for method names to start with a capital letter. These names break that rule, so analyzers and naming checks may flag them, and they look inconsistent next to other code. Each of these test names should start with an uppercase letter. The rest of each name stays exactly as it is, so it still reads as a sentence about the behaviour, and what the tests do stays the same.

Each [Fact] in PlayerTests has a long, sentence-like name with underscores between the words. It describes a piece of player behaviour: jumping with the Jumping parameter, blocking at PRECISION block speed and rolling, swapping sword and crossbow with X after swapDelay, the sword combo hurt box, the crossbow bolt from the fire point, basic melee while blocking, the crown throw, the state machine character, the player animator parameters, and swapping model pieces onto the skeleton. Every one of these names begins with a lowercase word. That goes against the usual C# rule that methods use PascalCase, and a naming analyzer will probably warn about each of them.

The smallest fix that follows the convention is to capitalise only the first letter of each name. I could rewrite the names fully in PascalCase without underscores, but names this long would be much harder to read, and test runners often show underscores as spaces, so the sentence form is worth keeping. Words inside the names are already cased on purpose, such as Jumping, PRECISION, X and swapDelay, because they refer to real parameters, states, keys or fields. I leave those alone and change only the first character.

There are a few edge cases. Some names start with a word that is also a domain term, like "crossbow", "crown", "state" and "player". Capitalising them is still only a change to the leading character. Other tests in the class, above the first one I am touching, may already start with a capital; I should check that no lowercase-leading [Fact] is left behind, so the class ends up consistent. Because the renamed methods differ only in their first letter, I need to be sure that no two names in the class become the same after capitalising. From their content that seems unlikely, but a build will confirm it. The method bodies, such as Play.Scene("Sewer"), Play.Input calls, InFrontOfRoomEnemy and Play.Find<PlayerState_Context>(), stay exactly as they are.

Test methods are found by reflection through the [Fact] attribute, so nothing calls these methods by name. Production code should not need any change. However, a CI filter, a test playlist or a doc might pick tests by their fully qualified names. If so, those probably need updating, and I should search the repository for the old lowercase names before I finish.

No new test is needed, because the behaviour does not change. The check is that the project still compiles, that the test runner finds the same number of tests in PlayerTests under the new names, and that each test passes or fails just as it did before. If the project runs a naming analyzer, its warnings for these methods should be gone.